The Yandex GOST settings parser breaks when the settings JSON holds an unexpected shape. If "ssl" or "tlsgost" (nested or top-level legacy) is a string, number, array or null and not an object, reading fails and does not treat the setting as absent. Malformed or hand-edited settings should be read without exceptions, with the missing values reported as unknown.

In YandexGostParser, root is checked to be an object before "ssl" is looked up. After that the code calls TryGetProperty on ssl, then on the nested tlsgost, and on the legacy top-level tlsgost, with no kind check at all. JsonElement.TryGetProperty throws InvalidOperationException when the element is not an object. So a file with "ssl": "on" or "tlsgost": true throws during parsing, when it should fall through. That happens both in the early hasSsl/hasTlsGost detection and in the helper that finds the "enabled" node. A catch elsewhere might absorb the throw, but that needs checking. Either way, a throw that gets caught would skip the legacy fallback and the normal "not found" result.

The fix is to check ValueKind == Object before each TryGetProperty, each in its own place. I prefer that to wrapping everything in a try/catch, because the existing flow already falls back and returns null when things are absent, and a non-object should behave just like absence. Tests should feed ssl as a string, ssl.tlsgost as an array, and a legacy tlsgost as a number. Each should parse without throwing and be treated like a missing property. A valid nested or legacy object should still return its "enabled" node.